When a player picks a different theme from the theme dialog, the tiles already on the board keep their old look, so the board and the rest of the scene disagree. The tiles should take on the new theme straight away, mid-game, without a new deal.

When TilesBehaviour starts, it registers with MessageDispatcher.Instance for a fixed set of messages: game component initialization, MessageShowSpecifiedGameAdvice, new association, new undo and partial selection. The theme-update message, MessageUpdateObjectsUsingTheme, is not among them. So a theme change never reaches the tiles, and they are only re-skinned when the game components are initialized again. The fix is to register for MessageUpdateObjectsUsingTheme, where the other observers of theme changes are probably notified.

I am swapping it in for the advice subscription rather than adding it beside it. I still need to confirm that advice highlighting does not depend on this observer, because the scene tests drive play entirely through ButtonAdvice and advice tiles. I also need to check that the notify handler has a branch that re-applies the theme to every live tile. If a matching detach list exists, it should mirror the new subscription. A theme update that arrives before any grid exists must not throw.

Tests should cover two things: switching theme mid-game changes the tile visuals while keeping the same grid and resting-tile count, and playing advised pairs still works.